When a package is closed, or the user switches to another project, the extension keeps reporting the old package's path, data and geodin.ini. The next document header written for the project still records a link to that package, even though nothing is open, so a later read tries to reopen a package the user has left. After a close, or an open that does not leave a package open, the header should carry no package link. After a project switch it should carry nothing at all.

Today the settings object holds a private `_PkgSettings` copy. `PkgPath`, `PkgData`, `PkgConf` and `HasPkgSettings` read that copy directly. The copy changes only when someone calls `PkgSettings_Update`. So anything that closes the data without also pushing `GxPkgSettings.Empty` leaves stale values behind. There are several such paths: an explicit `GXtn.Data.Close()`, an open attempt that ends with nothing open, and a project change. The header writer then sees `HasPkgSettings` as true and links the dead package.

I could chase every close path and clear the copy there, but that is fragile and easy to miss on the next new path. I would rather make the open state the single source of truth. A private `PkgSettings` accessor returns `_PkgSettings` only while `GXtn.Data.IsOpened`, and `Empty` otherwise. The public getters and `HasPkgSettings` go through it. The stored copy stays as it is, so reopening still sees whatever was last pushed.

A side effect is that tests can no longer fake an open package by calling `PkgSettings_Update` alone. The header rebuild test has to really open a created package with `GXtn.Data.Open` and close it afterwards. It can then also check `PkgConf` against the fixture ini.

The module test should pin three cases:
- After reading a linked project and then closing, the written header keeps the path as `DropPath` and has no `PkgPath`.
- After opening the package's directory instead of the package, `PkgPath` is absent.
- After opening another project, data is closed and nothing is written.

Alongside this I am dropping the explicit null guard in `Initialize`. A null `xtn` still fails at `xtn.DataProvider()`. I am also exposing `LayerFactory` from the host, which other parts of the extension probably need.